On the UL_Cus_OthBnkAcct_View page, FnEnableBtnCtls and FnShowNonKeyFlds make callers always pass a Boolean, even though the usual call is just "enable" or "show". A plain call with no argument should be accepted and mean True. Existing calls that pass a value must behave exactly as before.

FnEnableBtnCtls takes a required Enabled flag. FnShowNonKeyFlds takes a required ShwNonKeyflds flag followed by IsSetFocus, which is already Optional with a default of True. I want both flags to become Optional with True as the default, which fits the documented sense where True shows the non-key fields and locks the keys. VB requires every parameter after an Optional one to be Optional too. Since IsSetFocus already is, ShwNonKeyflds can become Optional and the order stays the same, so positional calls still bind the same way. I could add overloads instead, but the file already uses Optional, so I'll follow that.

The Add page and this View page probably call these methods. I still need to check those callers, including any that use named arguments. Nothing should break, because every call that passes a flag today keeps working. A test should show that calling with no flag matches passing True, that passing False is unchanged, and that on a child page the parent-frame controls are still disabled whatever the flag is.